The XML doc comments in the reporting service-time calculator point readers to numbered spec sections such as "§7b.9", "§7b.5" and "§7b.9.3". Readers of the code cannot follow these references, and they will go stale as the spec changes. The comments should make sense on their own, without the section markers, while keeping every behavioural explanation they give. Other reporting files carry the same kind of reference and should get the same cleanup.

Several summaries in ServiceTimeCalculator cite spec sections inline. The class summary says terminal marks are nullable by design and points at §7b.9. ServiceWait's summary cites §7b.5 for the no-pickup OnlyKitchen delivery fallback. OrderReady and Orders both cite §7b.9.3 for the Fiyat vaad delay. In every case the sentence around the citation already carries the useful content: why endpoints can be null, that the handoff falls back from PickedUpAtUtc to DeliveredAtUtc, that a Ready fulfillment mark wins over the latest kitchen-ready mark, and that only orders are counted. The section numbers add nothing a reader can act on, and they tie the code to a document layout that can change.

I considered replacing each marker with a short quote from the spec. That would duplicate the document, and the comments would drift from it. Simply dropping the markers and smoothing the surrounding punctuation keeps each comment accurate and keeps it from going out of date. These are comment-only edits, so no expressions, signatures or return values change, and no test needs to pin anything down beyond the build still compiling. I still need to search the other reporting files for the same "§7b" style references and clean them up consistently.